In a key combo, a held direction counts as a new step on every check. Holding "down" can therefore finish a "down, down" combo by itself. Each direction step should count only when that direction is newly pressed, as buttons already do. A repeated direction then needs a real release and a second press. Separately, a reused FindChildHelper should return the same children on a second FindChild call.

Today `KeyCombo.Check` treats "down", "up" and "left" as met whenever `Input.GetAxisRaw` on the matching axis reads -1 or 1. That is a level test, not an edge test, so a held stick advances `currentIndex` on every call. "right" already goes through `GetMouseButtonDown`, and named entries go through `GetButtonDown`. Both of those are edge-triggered, so only the axis directions are wrong. There is no button-down query for a raw axis, so I will keep the last vertical and horizontal values in fields and compare each new reading against them. A direction then counts only when its axis has just changed to the wanted value. I will refresh the stored values on every call, before the timeout reset, so a combo restart does not lose track of a press that is still held.

In the combo test, I will set the buttons to "down", "down", step vertical -1 twice and expect false both times. Then a release to neutral should still give false, and a fresh -1 should give true. The test name should say "new input" instead of "matching input". The FindChildHelper test should call `FindChild` twice on one instance and check that the second result is still "C", "B", "D". This probably guards against the helper keeping results between calls, but the helper itself still needs a look.